Reducing an order crashes when the quantity typed into the reduce dialog's price box is not a valid whole number from 0 to 65535, for example when it is empty, contains letters, is negative or is too large. The reduce should stop without sending anything instead.

When the reduce dialog closes, the code fills ordRq from the selected row, then passes the trimmed textBox_Price text to Convert.ToUInt16 to get OrdQty. That call throws on empty input, non-digits, a minus sign or anything above the 16-bit range. The throw happens before a ClOrdID is taken and before anything is sent, so no request goes out. I could wrap the conversion in try/catch. UInt16.TryParse is cleaner, though, because it states that bad input is expected and does not rely on exceptions for ordinary typing mistakes.

On failure I break out, which should leave the enclosing block before GetNetworkId and the send. I still need to confirm which construct that break exits, probably a switch case, and that nothing after it sends ordRq anyway. Trim is still applied, so spaces around a number still parse. A quantity of "0" parses and still goes through, as it does now. A test should check that empty, "abc", "-5" and "70000" produce no request and take no ClOrdID, and that a valid number sets OrdQty.